When the scheduler backs up the balance sheet, the owner's equity stored in the backup comes out wrong. It should hold the sheet's customer equity, so that a restored or reviewed backup shows the equity the store actually had.

Today the backup copies balancesheet.Var3 straight into balancesheetBackup.Var3. It then parses that string as FlPaid, the equity figure, next to Var1, which it parses as BadDebts. The comment says Var3 is the equity, but the sheet keeps the owner's equity in its decimal CustomerEquity field, not in Var3. So the backup probably carries whatever Var3 happens to hold, and FlPaid is likely zero or unrelated. I will fill the backup's Var3 from CustomerEquity.ToString() and make the comment say plainly that it is the owner's equity. I am leaving the backup's schema and its Var3 string slot alone, since other readers probably parse it back with decimal.TryParse.

The existing scheduler test needs a change. It should set CustomerEquity to 45000 on the sheet before the backup runs, then check that decimal.Parse of backup.Var3 gives 45000. It should also keep checking that TLS and Var1 still come through. Alongside this, the year-closing path elsewhere is starting to fill Var1 and Var2 from the dialog, and the revert path carries them from the backup back into the sheet.